Two things go wrong when the file list is restored between sessions. If I select an entry that isn't the last one, save, and reload, the selection doesn't reliably come back on that entry once the entries after it have opened. It should end up on the entry I had chosen. Separately, picking a file from the recent-files list in a fresh session should open it into the file list with its content loaded, and move it to the front of the recent list. Today that doesn't reliably happen.

The load path in IFileListLoadService reopens every saved entry and restores the saved selection through FileListSelector. My working theory is that the selection is applied once its own entry is back, and then later entries open and take the selection, probably because opening an entry selects it. In the scenario I care about, four files a to d are opened, b is selected and the list is saved. After reloading, a, b, c and d should all come back and the selector should still point at b. The fix should apply the saved selection after all entries have been reopened, or stop later opens from overriding it during a load. I'd rather do that than special-case the selector, because ordinary opens should still select what the user just opened. I still need to check how the factory and selector interact during a load before I commit to either.

The recent-files path is the second concern. MostRecentlyUsed is saved after opening a and then b, so the list reads b then a. In a new host it is loaded, and FileListViewModel.OpenRecentFile is executed with RecentFiles[1], which is a. That should give one list entry whose PlainTextDocumentData content is "a", and RecentFiles should then read a then b. I need to trace why the command doesn't get there today. It may not route through the factory, or the data may never load. I'll also confirm that the reordering happens when a recent file is opened.

The tests should pin down the count of four after a reload and the selected DocumentOrigin being b's path. For the recent file, they should check the opened content and the final recent order. Opening may be asynchronous, so the assertions wait with FileListHost.WaitUntil instead of assuming it finishes synchronously.